In the fallback path that searches for the current selection inside an OvertimeAndPermitRuleSelection, the local holding the index is named like the selection object itself. It is easy to confuse with the actual selection variable right below it. The variable should be renamed so it reads clearly as a list position. This matches matchingRuleSelectionPosition nearby and keeps the code easier to maintain.

When matchingRuleSelectionPosition is NotFound, the code calls FindIndex on m_ruleSelections to find an OvertimeAndPermitRuleSelection that contains currentRuleSelection. It stores the result in matchingAsqlAndPermitRuleSelection, which is an index. The next lines use it to index m_ruleSelections and produce asqlAndPermitRuleSelectionRequest, the real object. If the rule is not selected, it is also cast to uint and passed to RemoveExistingRuleSelection. Because the index and the object carry nearly the same name, a reader could mistake one for the other. The outer variable already marks its index with a "Position" suffix, so the naming is inconsistent.

I'm renaming the index local to add the Position suffix and updating its three uses: the NotFound comparison, the indexer, and the uint cast. I'm leaving asqlAndPermitRuleSelectionRequest alone, because it already names an object. The Asql versus Overtime wording is unclear, but changing it would spread the edit further than needed. Behaviour stays identical, since this is only a rename of a method-local. No other code refers to it.